The conference tests in the add-in's test suite use contact phone numbers that look like real subscriber numbers. One participant in the recurring-conference test even has a bare internal extension, "203". The test data should use clearly fictional external numbers in the 555 range. The deletion check is also too loose: it only requires that the delete-conference question appears somewhere in what is shown. It should require that deleting the appointment produces exactly that one question, so that a repeated or extra prompt would fail the test.

TheConferenceButtonsAppointmentBecomesAPbxConferenceUntilDeleted creates two contacts and builds a conference from the appointment. It then checks that the PBX conference lists the numbers normalised to digits, with "+39" becoming "0039". Today the inputs are "02 1234-5678" and "+39 333 1112223". I am switching them to "02 5550-1001" and "+39 345 5550102". The expected participants become "0255501001" and "00393455550102", which follow the same rule: strip separators and turn the plus into "00". The formatting variety stays the same (spaces, a dash, an international prefix), so the normalisation is still exercised.

In ARecurringConferenceNeedsAnEndDateAndKeepsItsFrequency, Carla and Dario get "0255501003" and "0255501004". Dario's old number was "203", a three-digit internal extension. The call tests treat numbers like "202" as internal and skip them, so an extension as a conference participant probably mixes in a second behaviour this test is not about. Two plain external numbers keep it focused on the end date and the frequency.

The more important change is the delete step. It currently uses Assert.Contains on what Shown captures while item.Delete() runs. That would still pass if the question appeared twice, or alongside another message. Deleting an Outlook appointment is tied to the lookup of the matching PBX appointment. That lookup's loop and its handled-EntryID filter are being reworked, so a duplicated prompt is a realistic regression. Asserting equality with addin.Text("DeleteConferenceQst") pins exactly one question. This assumes Shown returns the concatenated text of every dialog raised during the action, which I should confirm. The queued DialogResult.Yes must still be consumed, and Conference(id) must still come back null afterwards.